The method that decides whether the sound theme editor has unsaved changes keeps its answer in a local variable called just "flag". A reader has to go through the whole method to learn that it means "something differs from the stored theme". Please give that local a name that says what it holds, so the comparison logic reads clearly. Behaviour must not change: every sound slot is still compared, every volume box must still parse, and the method returns the same result as it does now.

This method compares the stored sound theme with the editor controls, one slot at a time. It covers BGM, icon select, icon decide, OK, cancel, the scroll sound with its extra settings including `mScrollWaitFrame` against `ScrollWaitFrame.Text`, the three animation sounds and wakeup. Each slot's entry in `themeSound.mData` is checked against its radio button and text boxes. When any comparison differs, a local boolean is set to true, and that boolean is returned at the end. The variable is called `flag`, which says nothing about what it means. The only thing that explains it is the comment above it saying the result is true if any slot differs.

I am renaming it to `isChanged`. That names the meaning directly and reads as a plain yes/no question at the `return`. The variable is local to this method, so the rename touches only its declaration, the assignment inside each slot's `if`, and the final `return`. No other file refers to it, so nothing else has to change.

The code could also be reshaped more heavily, for example by returning as soon as one slot differs, or by joining all the checks into one boolean expression with short-circuit `||`. I am not doing either. The comment says on purpose that every slot is checked even after a difference is found, so every volume box must parse, and that `Convert.ToUInt32` throws on empty, negative or non-numeric text. An early return or short-circuit evaluation would skip later parses. A bad value in a later box would then stop throwing whenever an earlier slot already differs. That is a real change in behaviour, not a rename. So the structure stays exactly as it is: one `if` per slot, each one only assigning the variable. The comment about `mData` being indexed by `SoundTheme.SoundType` also stays as it is.

Because this is a pure rename, no behaviour should move. Tests for this method should cover four cases. With all controls matching the stored theme, it returns false. A difference in only one slot returns true, checked for the first slot, a middle slot and the last slot (wakeup). A difference in the scroll wait frame alone returns true. Invalid text in a later volume box still throws even when an earlier slot already differs, which pins the no-short-circuit behaviour the comment describes.